The model download and import commands in UDTools are not tested for what happens when the user cancels a prompt or when the server cannot be reached. Either case should end cleanly: nothing is saved or imported, the command reports that it was cancelled or failed, and it never crashes with "Command failed". A half-written file or an unhandled exception in the middle of a session would lose a user's work.

The existing end-to-end test covers the happy paths. It downloads a full model, imports a map-only one, opens the file, and then points the server URL at localhost:1 to check that UDRestoreModel reports "Error fetching data via GET". It never checks what UDDownloadModel does when the file dialog is dismissed. It also never checks what UDDownloadModel or UDImportModel do when the server is unreachable. The other test files are getting the same treatment for their commands: an empty answer to a prompt should give "finished: Cancel", a bad input should give "finished: Failure", and "Command failed" must not appear.

I will extend the scripted input rather than write a new test, because the server, bounds and temp files are already set up there. One more UDDownloadModel goes in before Open and is answered with blank inputs, so the save is cancelled. The bad-URL tail then gets a download and an import. I will assert the Cancel and Failure finish lines and the absence of "Command failed". The existing checks on the lot table count, lot totals and the UDToolsOrigin string in the saved file stay in place. They now also prove that the cancelled or failed runs did not overwrite the file or the table. If any command currently throws, the production code will need guards so it returns a proper result.